The comment above `button3.Enabled = false` in both export handlers still says the method's final line re-enables the button. A `finally` block now does that, even after an exception, so the comments mislead anyone adding a new exit path. The reset of `pointcolect` should also state its intent plainly.

Right now the export handler disables `button3`, then runs inside a try whose finally turns the button back on. The comment just below already says this when it mentions `Convert.ToInt32` throwing. The comment above it still describes the old rule, where each early return and "the final line" re-enable the button. The two comments contradict each other, and the sibling handler in the other file has the same stale wording. I am rewording both to say that early returns and the finally block re-enable the button, including after an exception. I am not changing the control flow.

In the same place, `pointcolect.Length = 0` empties what is probably a StringBuilder. `Clear()` does the same thing and reads as an intent to reset, so I am switching to it. The target framework still needs a look to confirm `Clear` is available there. A test should pin down two things: a non-numeric column entry leaves `button3` enabled afterwards, and a second export starts with `pointcolect` empty.